The equipment proxy code does not build cleanly. Several files have using directives that either name a type as if it were a namespace or pull in namespaces the file never uses. The project should compile without these errors and with only the imports it actually needs, and behaviour must not change.

This file imports `ZalmeMex.Elements.SomeEnum` with a plain using directive. The other files treat it the same way, so `SomeEnum` is probably a type, not a namespace, and a plain using cannot name a type. I could qualify every use of its members with `SomeEnum.`. Switching to `using static` is simpler: it keeps the unqualified references working without touching each call site. Its members then enter scope outside the class, below the class's own members, so any name in this class or its base would hide one of them rather than clash with it. The same fix applies to `EntryDelegates` elsewhere.

The file also carries imports I believe are dead. These include `ZalmeMex.Alarms`, `Infra.Base`, `Files`, `Infra.Util`, and the relative `Features.*` and `Abstractions` entries, which may not even resolve. I will drop them after checking that nothing here uses them. The check is a clean build with no missing-namespace or type-as-namespace errors, and no change in behaviour.